The editor form is being combined with a second editor's code as partial parts of one class. Both parts define a command-key override and a grid editor-opening handler with the same names, so the build fails. F11/F12 and the read-only BalanceTypeId 1 rows must keep working.

Today this part overrides ProcessCmdKey. F11 opens the receipt through SharedActions.ShowPosMoveBarimt when full_id is not empty, and F12 runs the toolbar handler. Both then fall through to base key handling. OnShowingEditor closes the editor at once on rows whose BalanceTypeId is 1. The other part of the class probably declares members with these same names, and C# allows only one override and one method per signature in a class. I keep this part's behaviour but give its two members "_B" names, so the two sets can live side by side. I do not merge the two bodies inside this file.

The catch is that ProcessCmdKey_B is no longer an override, so WinForms will never call it on its own. The surviving ProcessCmdKey has to call it, and the ShowingEditor subscription has to point at OnShowingEditor_B. I still need to check both. If they are missed, F11/F12 and the read-only rule stop working without any error. I also need to make sure the base key handling does not run twice. A test should check that F11 opens the receipt once, and that the editor will not open on a BalanceTypeId 1 row.